The debug panel's party buttons are hard to read because several local names say the opposite of what they hold. In the Heal button, a flag named as if the creature was alive is actually true when the creature was not alive, and that flag decides whether the creature rejoins the battle. The selected party is called "from", and the monster-clearing buttons use a local called "transform" that hides the component's own transform. Anyone touching this debug code can easily misread it. Please make the names match their meaning without changing what any button does.

Right now the debug panel finds the party by walking Dungeon.Instance.Players and keeping the Party of the last PlayerHud that is enabled, storing it in a local called from. The Heal, MP, Lv Up and Kill buttons all read that local. Inside Heal, each active member gets a flag named wasAlive, set to creature.Status != CreatureStatus.Alive. It then heals by passing the negative missing HP to Damage, and if the flag is true and the BattleManager on "AdventureManager" is enabled, it calls AddCreatureToBattle. So the flag really means "was dead before the heal", and the logic is right only because the check reads it correctly while the name says the reverse. That mismatch is the real trap here. Someone who trusts the name might "fix" the condition and break revival in battle.

The other two problems are smaller but the same kind. "from" suggests a source in a transfer, not the party whose buttons are being pressed. In both monster-clearing buttons, the local Transform named transform hides the inherited MonoBehaviour transform inside that block. That is legal but misleading right next to code that reads target.position. The value is the parent holding a floor's monsters, so I'll name it monsters. from becomes party, and wasAlive becomes wasDead.

I'm keeping this a pure rename. I could invert the comparison to Status == Alive and keep the old name, but that means also flipping the condition, and a behaviour-touching edit is exactly what I want to avoid in a readability pass. Renaming gives the same outcome with the expressions untouched. The same sweep goes through other spots where a local name misleads, such as a one-element self list called all in MonsterBehaviour, or the WWW request called versionURL in GameUpdater. Each is a local rename with no change in meaning.

For edge cases, nothing about when buttons act changes. The comment already says party stays null when no HUD is enabled, and every button reads it. The Kill button still calls First() on LivingMembers, which throws when nobody is alive. Both are existing behaviour that a rename should not quietly alter, so I'm leaving them for a separate change. Since the local no longer hides transform, a later use of transform in those blocks would refer to the component again. Right now nothing else in those blocks uses it, so nothing shifts.

A test should pin down the behaviour the names describe. Healing a creature at 30 of 100 HP brings it to full. A creature that was not alive before Heal is added back to the battle only when the BattleManager is enabled, and a creature that was already alive is never re-added. The clear-floor button should still destroy only the children of GetMonsters for the active player's floor, and clear-all should still cover all NumFloors * NumTowers indices.